Boluses given by fast-forward or by HOB/HFB are not recorded when the pump goes back to normal injection. Only a drop below injection counts, so the volume given in between is lost. The new network (TSS) pump reports these states, so this matters now. The paper-chart file path in the configuration is also ignored, and the user is asked to pick the file every time.

Today SetPumpStatFlowAccum compares the new status and the current PumpStat against EN_PSTAT.INJECT. Only a move from INJECT or higher to something below it sets the agent flow to zero and works out a bolus as accum minus PumpItem.PumpAccum. The enum runs STOP, INJECT, FASTFWD, HOB, HFB, so HOB→INJECT never enters that branch and no bolus is logged. I will move the threshold to FASTFWD. Then leaving FASTFWD, HOB or HFB for any lower state, INJECT included, is treated as the end of a bolus. The side effect is that INJECT→STOP no longer takes this path. I still need to check that the rest of the method handles a plain stop without it. A test should pin both cases: HOB→INJECT with a larger accum records a bolus, and INJECT→STOP records none.

I will also give flow and accum default values of 0. That lets status-only callers, such as disconnect handling, skip the dummy arguments.

Separately, the patient-info loader looks up "CaltetiaTextFileName" in CaltetiaEnv.Conf. The configured key is "CaltetiaTextFile", so the lookup misses and the dialog always appears. I will fix the key and keep the ContainsKey guard and the file-exists fallback as they are.